The multipart boundary fields in the streaming HTTP reader have unclear numbered names. This class has `_boundary1` and `_boundary1Bytes`, and the request class has `_multipartBoundary2`. The "1" and "2" hint at a pairing that isn't there, so readers can't tell which variant holds the leading CRLF and which doesn't. That makes the boundary-scanning code hard to review. I want these fields renamed to say what they hold, with no change to how boundaries are built, matched or stripped from the stream, so future work on the multipart parser is less error-prone.

In this class the boundary lives in `_boundary1`. It starts as a GUID string and is replaced in `SetBoundary`. That method builds `"\r\n--" + boundary + "\r\n\r\n"`. When `_compliantMultipart` is still false, it drops the first two characters and flips the flag. It then encodes the string as ASCII into `_boundary1Bytes` and pins that array once through `CreateBufferHandle`, storing the pointer in `_boundaryBufferPtr`. `CheckBuffer`, `CheckBufferOptimized` and the read loop use the length of `_boundary1` for several things: scan bounds, the `memcmp` length, the offset past a found boundary, and the "buffer holds only a boundary" check.

The suffix "1" carries no meaning here. Nothing in this file is called `_boundary2`. The suffix only echoes `_multipartBoundary`/`_multipartBoundary2` in the request class, where the "2" variant is the one without the leading CRLF. A reader can easily guess that `_boundary1` matches one of those, and it doesn't reliably. Its content depends on `_compliantMultipart` at the time `SetBoundary` runs.

I considered naming this field after its content, the way the request-side field becomes `_multipartBoundaryWithoutCrLf`. I decided against it. In this class the same field can hold the version with the CRLF stripped or the full one, depending on the flag, so any content-based name would be wrong in one of the two cases. Plain `_boundary` and `_boundaryBytes` say what the fields are used for without claiming a shape. On the request side the rename does fit, because the `"--"`-prefixed string is always built without the leading CRLF. There, `_multipartBoundaryWithoutCrLf` replaces `_multipartBoundary2` in the field declaration, in the header parsing that assigns it, and in the multipart read loop that uses its length and bytes. `_multipartBoundary` keeps its name there.

This has to be a pure rename. Every comparison, offset and bound must stay exactly as it is: the `j <= i` bound in `CheckBuffer`, the `available >= 0` and `available >= totalSize` guards, the `_reusableBufferPos < _boundary.Length` continue, and the `>` check before the `Array.Copy`. The pinned pointer must still be created from the byte array produced in `SetBoundary`, so the rename of `_boundaryBytes` has to cover its use there. `_boundary1Bytes` is only referenced in `SetBoundary` within this class, but I still need to search the project for any other use of the old names, such as a partial class, a test reaching in through reflection, or a debug dump. Since `_multipartBoundary2` is `protected`, derived classes may use it, so I also need to check every subclass of the request type and update them together.

Edge cases are really compile-time concerns. A missed reference simply won't build, except for string-based lookups such as reflection or hard-coded field names in logs, and those are what the search is for. I'll leave the odd one-shot behaviour of `_compliantMultipart` in `SetBoundary` exactly as it is. Changing when the leading CRLF is stripped belongs in a separate, deliberate change, not bundled into a rename.

Existing multipart streaming tests should pass untouched. If none exist, I want coverage that feeds a stream containing several parts and checks a few things. A boundary at position 0 must be detected. A boundary found by the optimized length-based jump must be detected. A buffer ending exactly on a boundary must be retained, not emitted as a body. On the request side, the message length must equal the second boundary index minus the boundary length. Those tests pin the behaviour so the rename is provably neutral.